The level-setting methods on the fancy status bar take parameters named `l1` and `l2`, which tell a caller nothing about which value is the current level and which is the next. The names should make that order obvious so callers stop passing the levels in the wrong order. Behaviour must stay exactly as it is.

`SetLevels` stores its first argument in `currentLevel` and its second in `nextLevel`. `SetDisplayedLevels` calls `SetLevels` and then writes the same two strings straight into `levelTexts[0]` and, if a second entry exists and is non-null, into `levelTexts[1]`. The parameter names `l1` and `l2` hide the fact that the first value is the current level and the second is the next. Someone reading a call site or the IntelliSense hint has to open the body to learn the order. I'm renaming them to `current` and `next`, which mirror the fields they feed.

I considered swapping the argument order or adding a small struct, but both would break existing callers for no gain. A rename of positional parameters keeps every positional call compiling and behaving the same. The one exception is a caller that uses named arguments such as `l1:`, so I still need to search the project for those. Nothing functional changes: the length and null guards on `levelTexts` stay as they are. No new test is needed beyond confirming the project still compiles.